The mast instrument members of the VesselFileType enum have unclear names. One is MastInstrumentViewPhoto. The other is the garbled MICachehoto. Neither says which value is the displayed, image-only photo and which is the photo set, so code that switches on or builds these types is easy to misread. The two values need clear, matching names that fit their roles, and everything that uses them should read consistently.

Right now the enum ends with MastInstrumentViewPhoto and MICachehoto after BowSternViewSchematicFile, with no explicit numbers, so their integer values come from position. PhotoAndFile sets IsImageOnly to true for MastInstrumentViewPhoto and SideViewPhotoFile in both constructors. A comment notes that the schematic types and MICachehoto are not image-only. The repository uses MastInstrumentViewPhoto in three places: when it builds photo models from instrument_mast_photo rows, when it creates a placeholder PhotoAndFile with FileIndex 0 if there are none, and as the delete case. The name MICachehoto is unclear and should not stay. I'll rename the pair to MastInstrumentPhotoSetDisplay and MastInstrumentPhotoSet so the image-only display value is plainly distinct from the set.

I'm renaming the members in place, not adding new ones and keeping the old names as aliases. That keeps their order, so the integer values do not change. It matters because the enum comment says the value is also used as a string somewhere. The string forms probably do change, so I need to check wherever the enum is turned into text or parsed, including views, scripts and any stored data. Every reference has to move: the IsImageOnly checks, the comment, the repository calls and the switch case, plus any other callers. A test should check that IsImageOnly is true for MastInstrumentPhotoSetDisplay and false for MastInstrumentPhotoSet, and that the enum's integer values are unchanged.